The code in RENLABEX.Data that reads the honor icon settings (career, left title, right title) does not compile. It indexes a string array directly with EHonorIconType enum values, which C# rejects. It needs to build again, and each colon-separated field must still go to the same member.

The parsing loop splits each entry on ':' with RemoveEmptyEntries. When there are at least 3 parts, it fills nCareer, nTitleLeft and nTitleRight on pOpenUIItem and adds the item to pOpenUI. The fields are read with arrSub[EHonorIconType.Career] and the like. EHonorIconType is probably a plain enum, and C# has no implicit conversion from an enum to an int array index, so the compiler rejects these three lines.

The smallest fix is an explicit (int) cast at each index. That keeps the enum as the single source of which position holds which field. The alternative is to hard-code 0, 1 and 2, but that would lose the link to the enum if the layout ever changes. I still need to check that the enum's underlying values for Career, TitleLeft and TitleRight fall within 0..2. Otherwise the length check of 3 would not protect the index. A test should feed a string like "1:2:3" and check that each number lands in the right member.